When I change the data folder in Options and ask for the files to be copied, the copy is made from the old folder's name in upper case instead of as it is named. The existing configuration and data files should be copied from the actual old folder, whatever case its name uses.

Right now the handler upper-cases AppRacine into L so the prefix test on the library paths ignores case, as Windows paths do. That is fine for the comparison. But the same L is also passed to Selrazo.Config.Fonctions.CopieRepertoire as the source folder. So the copy reads from an upper-cased path instead of the folder as named. I need to check how CopieRepertoire handles that, but it is probably the reason a mixed-case data folder does not carry over. The fix is small. I keep the original AppRacine in a local variable, Ancien, before AppRacine is reassigned, and upper-case only for L. The copy then uses Ancien. I don't want to drop the upper-casing, because the later prefix test on CONFIG.GENERAL.Libs still needs the case-insensitive match.

The test should drive Options > Parcourir with copying checked and a fresh temp target. It should assert that no message appears. It should check that AppRacine and the licence data path equal the new folder, and that mLibs("SOURCES") points under it. It should also check that Cynorel.Config.xml and DonneesSources\zones.mif now exist in the new folder.